After pasting several links in a row, choosing a format or media type for a download starts to react more than once to a single selection. The handler that reacts to selection changes on the downloading media info helper gets attached again each time a link's info is loaded, whether it comes from the cache or from a fresh extraction. The handler should be attached exactly once for the presenter's lifetime, so that every selection is handled a single time however many links are processed.

Right now the presenter subscribes ActiveEntityPropertySelectedItemChanged to MediaInfoSourceHelperForDownloading.PropertyChanged in three places. One is at setup, next to the ActiveWatchHint subscription, right after the audio and video format collections are filled. The other two are in the link-handling path: one in the cache-hit branch after MediaTypeForDownloadingCode is set, and one in the successful-extraction branch before ActiveMediaInfo is assigned. The helper looks like the same instance the whole time, so every processed link adds one more copy of the same delegate. A single selection change then runs the handler once per link seen so far, plus once for the setup subscription.

I'm removing both subscriptions in the link path and keeping only the one at setup. Since it is made before any link arrives, the first link's formats are still picked up, and I'll reword the comment there to say it is the one subscription. I'm not going with unsubscribe-then-resubscribe in each branch. It would work, but it spreads the lifetime handling over several return paths, and the setup subscription already covers what they did. Before committing to this, I still need to check whether MediaInfoSourceHelperForDownloading is ever replaced with a new instance. If it is, a subscription made only once at setup would stay on the old object.

A test should process several links through both the cached and the extracted path, then change the selected format once. It should check that ActiveEntityPropertySelectedItemChanged runs exactly once. It should also check that the first link still gets its formats chosen.